The material database classes, including the formwork database holding the steel sheet entries, still derive from and store entries under the Pelsania-named base types. Those bases are being renamed to a neutral Abs- naming across the materials code. The formwork database and its sibling databases should build against the renamed base database and layer types. Their default entries, values and identifiers must stay exactly as they are.

MNRFormworkDB currently derives from MPelsaniaDatabase<MPelsaniaInsLayer>. In DefInit it wraps five MInsLayer2013 steel entries in SecCapsule<MPelsaniaInsLayer>. Each entry has a name, an empty second string, a thickness in metres (0.72E-3 up to 1.5E-3) and the value 45. The generic base types carry a product-specific Pelsania name. The materials code is moving to neutral MAbsDatabase and MAbs* layer types. Once the old names go away, this class stops compiling unless it follows them.

The change itself is a rename. The base class becomes MAbsDatabase<MAbsInsLayer>, and every SecCapsule type argument becomes MAbsInsLayer. I keep MInsLayer2013 as the concrete type, and I leave the CanonicalTarget GUID and its scope untouched. Persisted and bag-scoped data is probably keyed on that attribute, so it must not change. I could leave a type alias or a thin Pelsania subclass as a shim, but that would keep the old name alive. Renaming the references directly keeps everything consistent. The SecCapsule type argument has to match the base's element type, so both change together.

The same edit applies to the sibling databases: general insulation layers, insulation materials, cooling pipe, screed, screed primer, glue and surface layer. The cooling-pipe region comments also need their names updated. I still need to check the remaining files that reference the old types. A test should confirm that DefInit yields the same five formwork entries, with the same names and thicknesses. It should also confirm that the canonical GUID still resolves to this class.